When opening a sealed bid file fails, the app misbehaves. A decryption error that throws is swallowed, so the project opens anyway from incomplete files, and a failed decryption shows no message at all. A parse failure leaves the wait dialog up behind the error. Reloading the history page also leaves the old cards undisposed. Failures should be reported clearly, and nothing should leak.

Today the decryption loop catches an exception, keeps only its message and leaves isCADecryptOK as it was. The comment admits that OpenProject is skipped only when a file decrypts to null, so a throwing piece still leads to OpenProject on partial output. When the flag does go false, the method just returns with no word to the user. I set the flag to false in the catch and show 解密失败！ in an else branch, so both ways of failing end the same way. DecryptTbFile in the main form gets the same treatment. In the JingJiBiao branch, the error dialog for a null deserialize appears while WaitHelper's dialog is still open, so I close it first. This matches what the main form's OpenProject catch now does.

The History setter calls Controls.Clear(), which only detaches the cards and the separators, so their handles stay alive on every reload. I snapshot the controls, clear them, then dispose each one. Disposing after the clear avoids changing the collection while I walk it.

Tests should check two things. Once History is reassigned, the earlier cards report IsDisposed. A throwing decrypt should not reach OpenProject.